The MDIParent1 designer code is cluttered. Dispose routes a simple check through a throwaway boolean local, and the outputFile label gets its Name assigned twice. The code should read plainly and set each property once, so maintainers are not misled about intent, with no change in behavior.

Right now Dispose in MDIParent1 computes `disposing && this.components != null` into a local `flag` and then branches on it. The local adds nothing, so I fold the condition straight into the if. The short-circuit evaluation stays the same, so when disposing is false, or components is null, components.Dispose is still skipped and base.Dispose(disposing) still runs. In InitializeComponent, outputFile.Name is set to "outputFile" before Size and ApplyResources and again right after them. I drop the first assignment. The final Name value is identical, and the later assignment comes after ApplyResources, so whatever that call does, the end state is unchanged.

The resources class gets the same tidy-up: its flag local and temporary object variables go away. Nothing here alters behavior, so a test only needs to confirm the form still constructs, disposes cleanly, and exposes a control named "outputFile".